The localization keys in the app follow no single scheme. The extras tab uses "Tab_Extras" and "Cat_ExtraChange_*". The hardware tab uses dotted lowercase keys such as "catalog.hardware.applyAsk". The constructor, orders and colour editor each use their own style again. Because of this, translators and anyone maintaining the resource files cannot see which strings belong to which screen, and duplicate texts are hard to spot. The goal is to move every view model onto one consistent, area-prefixed naming scheme for its resource keys while keeping the same visible text for users.

The extras tab view model takes its resource keys from several older prefixes. Its title key is "Tab_Extras". Its archive and change confirmations are "Cat_ExtraArchive_Ask" and "Cat_ExtraChange_Ask". The per-field change lines in Changes are "Cat_ExtraChange_Unit", "Cat_ExtraChange_Rule" and the MarkupOn/MarkupOff pair. The catalog tabs are moving to an area-first PascalCase scheme. Colors already becomes "Catalog_Tab_Colors" and hardware "Catalog_Tab_Hardware", so extras takes "Catalog_Tab_Extras". The ask keys become "Catalog_ArchiveExtraAsk" and "Catalog_ChangeExtraAsk", matching hardware's "Catalog_ChangeHardwareAsk".

The change-line keys I make generic rather than extras-specific: "Catalog_ChangeUnit", "Catalog_ChangeQuantityRule", "Catalog_ChangeMarkupOn" and "Catalog_ChangeMarkupOff". Hardware's kind change becomes "Catalog_ChangeKind", and its unit line probably ends up on the same shared unit key. A text like "unit: {0} → {1}" does not depend on the material, so one entry per concept beats one per tab. The format arguments stay exactly as they are: two enum texts for unit and for rule, none for the markup pair. A shared key only works if every caller passes the same placeholders, so I need to confirm that the hardware unit line also passes old and new in that order.

Only the keys move. The logic of Changes, the queries and RenameAsync stay as they are. The real work is in the resource files. Every new key has to exist in each culture with the old text, and the old keys should go away so nothing dangles. I also need to search XAML and any other code for lingering uses of the old names. The key test I want is reflective: for every key a view model returns or formats, the key must resolve in each shipped resource culture, and the placeholder count must match the arguments passed.